In the tally statistic element, the code behind the statistic functions and the end-of-run summary is very hard to trust. The Minimum function reads a value called Average. Maximum reads Minimum, Average reads Maximum, LastRecordedValue reads StandardDeviation and HalfWidth reads Sum. The reported summary statistics are paired the same way. The element's properties also sit under a results classification category name instead of the value classification category used for this kind of setting.

Each statistic should plainly read the value it names, in both the functions and the reported results, so the numbers can be checked and maintained. The properties should appear under the value classification category.

Today the static element functions on this definition read members of StatisticRunSpace whose names do not match the function. GetMinimum reads Average, GetMaximum reads Minimum, GetAverage reads Maximum, GetLastRecordedValue reads StandardDeviation and GetHalfWidth reads Sum. Two of these are written with call syntax, Average() and Sum(), and it is unclear how those resolve against the run space. In the run space itself, the ReportStatistic calls show the same shuffle: the Minimum statistic is fed from Average, Maximum from Minimum, Average from Maximum and HalfWidth from Sum. The shuffle is consistent in both places, so the likely cause is that the getters on the run space carry the wrong names.

The fix I prefer is to rename the getters so each name says what its body computes: Average becomes Minimum, Minimum becomes Maximum, Maximum becomes Average, StandardDeviation becomes LastObservation and Sum becomes HalfWidth. Every caller then reads its same-named member. The other option the code suggests is to keep the member names and rewire each call site to a differently named getter. That would leave the misleading names in place, and the next reader would face the same confusion. Renaming fixes the functions and the summary reporting together and makes any mismatch easy to see. Before renaming, I still need to read each getter body and confirm it computes the minimum, maximum, average, last observation or half width as its new name claims. If any body does not, renaming alone would hide a real numeric bug.

Some things stay as they are. NumberObservations is not touched. The observation count is still reported with default(UnitType) because a count carries no units. The other statistics keep the element's UnitType, and the functions keep HasDynamicUnits. LastRecordedValue is not part of the ReportStatistic set, so its rename only affects the function. After the renames I must search the project for any other reader of the old member names, Average, Minimum, Maximum, StandardDeviation and Sum on StatisticRunSpace, because each one would silently swap meaning.

The four tally properties (data source, category, data item, log observations) currently take their category from ResourceStrings.ResultsClassificationCategory(). They should use the value classification category name, CategoryName_ValueClassification, which is a plain member rather than a method call. This follows the way other definitions name their categories, such as CategoryName_BasicLogic. I need to confirm that resource member exists and holds the intended text. While in the run space, I also want the scope check to read as resolving a boolean value rather than going through an unclear single-letter member.

A test should feed a tally a short run of distinct observations whose minimum, maximum, average and last value all differ. It should then assert that each element function returns the matching value and that the reported Minimum, Maximum, Average and HalfWidth statistics equal what the functions return. A small second set should check the half width against a hand-computed value. A further check should confirm the four properties show under the value classification category.